The backing fields in the world/terrain resource classes (PassInfo, Chunk, LotInfo, ColorMap, TerrainDataResource, UnknownWorld2Resource, and their sibling resources) carry meaningless three-letter names like fcg, fck, fdm. They give no hint of which property they back, which makes the code hard to read, review and debug. In the debugger, the field list is a wall of letters. The fields should be renamed after the properties they back, in the project's underscore-prefixed style. Behaviour must not change: same values, same change tracking, same property-changed notifications, same serialized output.

Each of these classes derives from Serializable and exposes its data through properties built the same way. A private field holds the value. The getter returns it. The setter returns early when the value is unchanged, otherwise it stores the value, sets IsChanged, and raises OnPropertyChanged with the property name. The properties are already well named: OpaquePass, LayerIDs, Center, BlendData, SpecularCubeTexturePath, and so on. The fields behind them are called fcg through fdn, in a running sequence that tells a reader nothing. That mismatch is the whole problem. Every getter and setter has to be read to learn which field is which, and inside Read and Write a reference like fdk is opaque unless you jump to its declaration.

The fix is a pure rename. Each field takes the camel-cased property name with a leading underscore: _opaquePass, _layerIDs, _center, _specularCubeTexturePath, _u1. I keep the property names exactly as they are, including the odd casing of ColormapPropertiesData, which becomes _colormapPropertiesData. I also keep the literal strings passed to OnPropertyChanged. Those strings are what bindings listen for, so changing them would change behaviour. The Version setter on TerrainDataResource raises the notice twice, once under the explicit name "SolneNia.Data.IO.Core.IVersionResource.Version" and once under "Version". Both stay as they are.

I considered converting these string literals to nameof, or collapsing the properties into auto-properties. The sibling resources in this same effort already use nameof and expression-bodied getters. Switching styles here would widen the change and mix two concerns. Auto-properties would also lose the IsChanged and notification logic. So I touch only the identifiers, keep each accessor on the one line it already occupies, and leave everything else alone.

Name clashes need a check. Fields are private, so two classes can each have a _version: TerrainDataResource with a ushort and UnknownWorld2Resource with a uint. The sibling resources and their nested item types reuse names like _u1 and _items, which is fine for the same reason. Within a single class, every new name must be unique and must not shadow a local or parameter used in Read, Write or the constructors. Those method bodies certainly reference the old fields directly, so every occurrence there has to be renamed too, or the build breaks. A rename tool handles this better than hand edits. I also need to search for any reflection, serializer attribute or debugger display string that names a field by its string. I doubt one exists, but it needs a look.

The same renaming applies across the related world resources: the road polys resource, the pipeline resource, and the visual effects info resource. That keeps naming consistent across the namespace. Their nested Item types get the same treatment.

For tests, the point is that nothing observable moves. A round trip that reads a sample resource, writes it back, and compares the bytes should pass for each affected type. A property test should set each property to a new value and check three things: the getter returns it, IsChanged becomes true, and PropertyChanged fires with the same name string as before. For Version on TerrainDataResource, both names should fire. Setting a property to its current value should raise nothing. That guards against a rename accidentally wiring a setter to the wrong field, which is the one real risk in an edit this repetitive.